Clearing the selected-text presenter on a lookup control throws a null reference exception whenever the control's kind is a UI kind. Reading HasPopup also throws when no manager is available, even if no kind is set. Both should quietly handle the null case, so hosts can reset or query the control during setup and teardown without crashing.

In the SelectedTextPresenter setter, when the new value differs from the current one and Kind is a UILookupKind, I push uiKind.CustomTemplate onto value before swapping presenters. If value is null, that assignment dereferences null, so setting the presenter to null under a UI kind fails. That is probably a normal thing to do when unloading or re-templating. The fix is to skip the template push when value is null. Unhooking InternalTextBoxChanged from the old presenter is already null-guarded and still runs. HasPopup evaluates this.Manager.IsOpened before checking Kind, so a null Manager throws even when Kind is null and the answer could never be true anyway.

Reordering the conjunction so Kind != null comes first keeps the same result and avoids touching Manager when there is no kind. I prefer this to adding a separate Manager null check, because the combo-box condition already depends on Kind. A Kind set with a null Manager would still throw. Whether that can happen needs a look at how Manager is initialized. Tests should cover two things: assigning null to SelectedTextPresenter with a UILookupKind set, and reading HasPopup with no Kind and no manager.